The header and detail write classes each carry their own copy of the same routine: attach the shared transaction, run a non-query, and turn any exception into False. Keep that behaviour in one shared place so future fixes to it reach every writer at once.

Right now clsBAINM.FncSQL_Write_Exec_NO and clsBAIHN.FncSQL_Write_Exec_NO each build their command through clsCommDB.FncCmd. Each then sets cmd.Transaction to mtrnOracle, calls ExecuteNonQuery inside a Try, returns False from the Catch and True afterwards. The differences between the two are the parameter list and where the SQL comes from: clsBAINM takes strSQL as an argument, while clsBAIHN reads mstrSQL. clsCommDB already holds the shared command-building helper, so it is the natural home for the execute step as well. I'll add a shared function there that takes the transaction and a built command and returns the Boolean.

The semantics must stay exactly the same. The transaction is attached before execution. Any exception is swallowed into False and is not rethrown. True is returned only when the call completes. Both writers then shrink to a single Return inside their With block. Other classes in the project probably repeat this same pattern, and they still need a look. A test should check that a failing statement yields False without raising, and that a good one yields True and runs in the passed transaction.